The card-buying script has several places where a freshly bought card is added to the player's collection and the collection is saved. Each of these uses a local variable called `vs` for the list. The name says nothing, and it hides the fact that the variable is the shared list of owned cards and not a copy. Anyone reading or changing the purchase flow has to trace the assignment to see what is being mutated and saved. Every one of these sites should use a clear, consistent name. Buying and saving must behave exactly as before.

Every purchase branch in Buy_Card ends the same way. It builds a new Cards_Type, sets card_type to card_Ctrl and locking to false, and then handles the list. It takes Scane_Mess.Instate.card_type_list into a local named `vs`, calls Add on it with the new entry, and hands it to Save.Instance.Save_Data. This pattern sits in the nested branches of the first purchase path and again in the later ones. The assignment copies only the reference, so Add changes the shared list held by Scane_Mess.Instate, and the whole list is then saved. The existing comment near the first site already says this, but only once. Anyone reading the other copies sees just `vs`.

The cause is naming and nothing else. `vs` gives no hint that the variable is the player's collection of owned cards. It also reads like a scratch value, as if it were a temporary collection that gets built up and thrown away. For a list whose mutation is the whole point of the block, that reading misleads. I want a short name that says "the cards the player owns", and I want that same name at every site, so the repeated blocks read as the same operation.

The code suggests two bigger options. There are eight nearly identical blocks, so pulling them into one private method that takes card_Ctrl is the obvious refactor. I could also drop the local and call Add straight on Scane_Mess.Instate.card_type_list. Both are reasonable, but both change the structure of a method with deep nesting and odd indentation. A reviewer would then have to confirm that each branch still runs the same steps in the same order. A rename keeps every statement in place, so the review is trivial and the risk is close to nothing. The helper can come later as its own change. I am also leaving the comment alone, because "shared list" still describes the code correctly.

The main risk is compilation, not behaviour. In C#, a local may not share a name with another local in an enclosing scope. Each declaration here lives in its own inner block, which is why `vs` could be declared eight times. Before I choose the new name, I need to check that no enclosing scope in these methods already declares a local, parameter or lambda variable with that name. I also have to make sure that a field of that name on the class would not silently become shadowed in a way that confuses readers. Within each block, all three uses must change together: the declaration, the Add call and the Save_Data argument. Missing one would either fail to build or, worse, bind to a different `vs` from elsewhere, if one exists.

Nothing outside these blocks should need changing. Save_Data takes the list as a plain argument, so it does not care what the caller named it. Still, it is worth a quick search of the project for other scripts that repeat this pattern with `vs`. If they do, giving them the same name later would keep things consistent.

For testing, the point is to confirm that behaviour has not moved. The script should still build cleanly. For each purchase route, buying a card the player does not own should append exactly one Cards_Type to Scane_Mess.Instate.card_type_list, with the right card_type and locking false. Save_Data should then be called with that same list instance, now containing the new entry. A duplicate purchase, where the existing branches skip adding, should still leave the list and the saved data unchanged.